The pricing files spell the premium-convention and option-series values differently from one another. In this file they appear as BASE_CCY, DOMESTIC, DOMESTICxBASE_CCY and OptionSeries.Cash, while sibling files use yet other names. The result is that the pricers don't agree on one set of enum members. Every pricer should refer to the same canonical names so the project is consistent and builds against a single definition.

Right now this pricer switches on FXPremiumConvention.BASE_CCY, DOMESTIC and DOMESTICxBASE_CCY. The three cases set the premium to prcOfSpot, scC / K and scC / (S * K). It also passes OptionSeries.Cash to ComputeSensitivities. The sibling pricers are being moved to one vocabulary. That vocabulary is PERCENT_FOREIGN for the spot-percent premium, PERCENT_DOMESTIC for value over strike, FOREIGN_PER_DOMESTIC for value over spot times strike, and OptionSeries.NONE where the call isn't tied to put or call. I'll map this file the same way. The arithmetic in each case stays as it is. ApplyDeltaConvention keeps receiving prcOfSpot whatever convention is picked.

I'm not bridging the old names with aliases. The goal is one definition, and aliases would leave the inconsistency in place. The main risk is mapping a case to the wrong name, so I'm matching each formula against the siblings. The Cash to NONE change also needs checking: ComputeSensitivities may treat the series value differently, so I still need to look at how it uses it. A test should pin each convention to its formula. For example, spot 1.25 and strike 1.30 should give the expected percent-domestic and foreign-per-domestic premiums. The test should also check that delta is unchanged.